The driver is moving off Newtonsoft.Json onto System.Text.Json, but the firmware state type still depends on Newtonsoft for deserialization. The firmware status JSON should deserialize with System.Text.Json, callers should be able to build a state from just a status and a message, and consumers should be able to depend on an abstraction instead of the concrete class.

Today FirmwareState imports Newtonsoft.Json and marks one constructor with [JsonConstructor] because the setters, such as Status, are internal. A serializer cannot assign those from outside, so it has to match JSON properties to constructor parameters by name. System.Text.Json also skips non-public setters by default, so I keep the same constructor-based approach and only change which library's attribute applies. I drop the Newtonsoft using and make sure the System.Text.Json JsonConstructor attribute still resolves; whether it comes from a global using or needs a using in this file still needs a look. I also fix the doc comment so it names System.Text.Json.

I add a two-argument constructor that takes status and message and chains to the fuller one, passing 0 for the two remaining values. Once a second public constructor exists, the attribute is what tells the serializer which one to use, so it has to stay on the full constructor. I also have the class implement IFirmwareState so other code can depend on the interface. A test should deserialize sample firmware status JSON with System.Text.Json and check Status and the message. It should also check that the two-argument constructor leaves the two remaining values at 0.